TraceView does not work when run outside Windows, for example under Mono on Linux. Paths to a tracking folder's video and Track.csv are built and split with hard-coded backslashes, so the video cannot be opened and the window title comes out wrong. The code also still uses an older OpenCvSharp capture-property name that the current library no longer accepts. We want the app to open a tracking folder's video and CSV on any platform and to build against current OpenCvSharp, so that it can run cross-platform and under automated tests.

In the video-reading form, the path passed to both the reader and the OpenCvSharp VideoCapture is built by adding a literal backslash and "video." plus the codec extension to TrackingMain.Tracking. On Linux that yields a name with a backslash in it, so neither the reader nor the VideoCapture can open the file. Seeking uses CaptureProperty.PosFrames in four places: when filling the thumbnail strip, in the fallback for the frame view, for the last frame when the reader returns null, and in the single-frame getter. Newer OpenCvSharp calls this enum VideoCaptureProperties, so the project probably no longer compiles against the current package until those calls change.

I could switch to Path.Combine, but the rest of the code builds paths by concatenation, so the smallest consistent fix is to concatenate System.IO.Path.DirectorySeparatorChar. On Windows this still gives the same backslash, so nothing changes there. The enum change is only a rename, and seeking still relies on PosFrames the same way. The track list has the same problem: it splits Tracking on '\\' to get the program name for the title and builds the Track.csv path with a backslash, so it needs the separator too. It also looks up OpenForms["camera"], while the form is apparently named "Camera". Windows may not complain about the case, but I'm making it match exactly.

A test should create a temporary tracking folder with a short mp4 written by VideoWriter and a Track.csv, point TrackingMain.Tracking at it with MP4 selected, and load it. It should check that the grid rows and the capture frame indices come through, and that the video opens. Giving each frame its own colour would let a test check that seeking by PosFrames lands on the right frame.